The updater self-update test can hang. Its child run ends with Updater launching file_update, which inherits the child's redirected output and then sits on a message box that nobody closes. Reading the child's output therefore never finishes, and the cleanup that ends those programs never runs. The test also accepts the new updater in either of two places, so it never proves the move happened. It should wait until the new Updater.exe is actually in place, end the leftover programs, and then check the result.

InChild starts mono with xunit.console on one test, with stdout redirected. It reads the output with ReadToEndAsync, waits up to 120000 ms for the child to exit (killing it otherwise), then blocks on output.Result to collect the "MsgBox: " lines. ReadToEnd only completes when every holder of the pipe's write end closes it. In the self-update test, Updater starts file_update as it ends. That process probably inherits the pipe and stays alive behind its unclosed box. So output.Result never returns, and the /proc sweep the test runs afterwards to kill anything whose cmdline contains inst.Dir is never reached.

The cleanup has to run between the child's exit and the read. I'm adding an optional after_exit action to InChild that runs right after WaitForExit and before output.Result. I'm also moving the /proc sweep into a shared EndStarted(inst) so other tests can reuse it. A timeout on the read would only hide the hang and lose the message texts. Killing the whole process tree is awkward because the child has already exited.

In the test, the action first pumps until Updater.exe in inst.Dir reads "new updater", waiting up to 30. It calls EndStarted in a Finally, so the programs are ended even if that wait fails. The assertions then tighten. "The update service must now close" must still appear. The old two-location Assert.Contains is dropped, because Pump already waited for the new updater in place. In its place, Updates/Updater.exe must no longer exist, which proves file_update moved the file rather than copied it. EndStarted swallows exceptions, since processes can exit or deny access to their cmdline while it reads them.